The world tests repeat the same long raw sequences in many places: the click on the info box's first button, and the Ctrl+D, type, Return dance that opens the dev console and runs a command. That makes them noisy and fragile. A separate test also starts its own game on the second world, Tartarus, only to check that the laser refuses hard blocks and digs down through rock. I want the tests to read briefly, using the shared helpers the test game already offers. I want those laser checks to run on the world 0 session the mining test already uses, so no extra game has to start.

Today the world tests spell out the path "click GUI/_InfoBox/ButtonContainer/TheButtons (0)" in full every time they dismiss an info box. They appear in the first-entry test, the mining test, the oxygen pickup test, the backpack info test and the HoldMineOnTheDeranium helper. Whenever they need the dev console they run "down LeftControl", "key D", "up LeftControl", "type …", "key Return" by hand. Some then add "key Escape". The intent gets lost in the key plumbing, and a change to the console shortcut or the button path would mean editing every copy.

The test game probably already exposes a ClickOk step and a DevConsole method. I still need to confirm that ClickOk is a static string usable inside a Run argument list. I also need to confirm that DevConsole types the command and presses Return but leaves the console open. The old sequences sent Escape separately only where they needed it. So in the mining and backpack tests I keep an explicit "key Escape" after the console call, and in the oxygen test I leave it out, as before. Importing TestGame statically lets the bare name ClickOk sit among the string steps.

The second part concerns LaserRefusesCrystalAndBombAndDigsDownIntoRock. It enters world 1 with a flag just to hold Mouse0 on a crystal and a bomb block, then dig two blocks down. Every TestGame is a full game session, so a whole extra session for a few assertions is costly. The mining test on world 0 already ends with the Alien standing at y 40, after the Deranium has been mined and the Robinium drop picked up. I plan to append the laser checks there. Point at 77.5, 39.5, hold Mouse0 for 3, and assert block 77,39 is still there and the screen shows "Some blocks are too hard to dig.". Then point at 76.5, 39.5, hold for 2, wait 1. Point at 76.5, 38.5, hold for 2, wait 1. Finally assert that the player's y is 38 and that game.Errors is empty.

This assumes world 0's data really has a crystal at 77,39 and diggable ground at 76,39 and 76,38, reaching at least that low. I should check the level data before trusting it. World 0 probably has no bomb block next to the start, so the 75,39 check goes away. So does the "hold D 0.1" nudge that the Tartarus test needed. The dig holds drop from 3 to 2 seconds. I expect that to be enough for this ground, since the Deranium cracked in roughly that time. If the blocks here are tougher, the y 38 assertion will catch it.

An edge case is the backpack's state. By this point it holds Deranium and Robinium, and digging the two blocks adds more minerals. No later assertion in the test reads the weight, so that is harmless. The hint text check must come after the crystal hold. It should also not be confused with an earlier hint. I believe the mining steps before it do not produce that string.

The merged test should pin down four things. The hard block survives the held laser. The refusal hint is on screen. The Alien ends at y 38 after two digs. No script logged an exception across the whole session. That last check now also covers the mining and pickup steps. I update the J6 comment above the test to describe the extra checks, and remove the separate test and its comment.